TdCaseSpecificPhrase, a Teradata AST node, has no internal constructor that validates its members. Code that builds it from an optional NOT and a CASESPECIFIC keyword has no checked entry point. Add internal constructors, with and without location info, that reject a null keyword. This matches the other nodes' constructor pattern.

Right now TdCaseSpecificPhrase exposes a protected constructor taking the optional Not, the keyword, and an unused int filler. Going by its doc comment it is meant to hold a non-null Keyword, but nothing at construction enforces that. Other node classes being updated alongside, such as TdNotCaseSpecificColumnConstraint, TdSampleId and TdsTptFactor, gain an internal pair of constructors. One forwards to the filler overload and the other to the ref LocationInfo overload. Each routes its first argument through MemberValidation so the check runs before the base constructor. I'll follow that exact shape rather than checking inside the protected constructor, because the serializer probably relies on the filler path staying unchecked.

The optional Not needs no check. Only keyword goes through MemberValidation. I should confirm the class already has a MemberValidation(keyword) that throws on null, and a protected constructor taking ref LocationInfo first. A test should show that passing a null keyword throws ArgumentNullException, and that a valid call keeps Not and Keyword as given.